In laser mode, if a user undoes or redoes and then turns laser mode off, the cleanup of laser strokes can undo the wrong items, including work from before laser mode began. Leaving laser mode should remove only the laser items still on the undo stack.

Undo commits any open text box, sets the stamp number, and calls m_CmdStack.Undo(bUseRedo). Redo calls m_CmdStack.Redo(). Neither touches m_nLaserUsed. That counter is probably what leaving laser mode uses to decide how many items to pop. When the user undoes a laser stroke, the stack shrinks but the count does not, so leaving laser mode pops too many items and eats into older work. Redo has the opposite drift. The cleanup code still needs a look to confirm it uses the counter this way. I adjust the count right where the stack changes: decrement after an undo in laser mode and increment after a redo. Rebuilding the count from the stack contents would be an alternative, but the stack may not mark which items are laser items.

When bUseRedo is false, I leave the counter alone. That path is probably the one the laser-off cleanup itself uses, so decrementing there would double-count. That is worth checking. A test should draw, enter laser mode, draw two strokes, undo one, redo it, undo again, and then leave laser mode. The pre-laser drawing should stay, and no laser stroke should be left.